The manager dashboard panels (today's sales, tax breakdown, labour today, recent end-of-days) have no test proving they show what the venue's API actually reports. A panel could render a fixed layout or stale numbers and nothing would catch it. The dashboard page that would normally host these panels is not there yet either. I want each panel checked on its own, rendered the way a dashboard would host it, after a real order has been closed, and its visible text compared to the same figures read back through the client. That way regressions in any panel's data binding are caught before the dashboard is assembled.

The test class already drives a signed-in venue: `ClosedOrderAsync` produces real sales, `ManagerUiAsync` gives me a rendering context plus the manager's `JalsaLixApi`, and the log dialog tests use `WaitForAssertion` against markup. The panels take a `Config` parameter of type `DashboardPanel`, which a dashboard would normally supply. Since no dashboard hosts them yet, I render each panel type directly with `OpenComponent`/`AddAttribute`, passing a default `DashboardPanel` as its configuration.

I don't want to hard-code expected numbers. They depend on what `ClosedOrderAsync` sells and on the tax setup, and they would drift. So I ask the API for the same source each panel presumably reads and derive the strings the user should see. For today's sales that is the current EOD number and gross total. For taxes it is each rate with a non-zero gross, as a percentage with its gross. For labour I take only the user with the most worked time, because the panel might cap or order its list. For recent EODs it is the newest entry by `eod_nr_DESC`. Keeping this in a dictionary keyed by panel type lets one `[Theory]` with `InlineData` per panel share the setup.

There are some edge cases. If the API returns nothing, every `Assert.Contains` passes trivially, so I assert `figures` is non-empty first. The tax and labour projections return an empty array if their data is missing, and that fails that check. Number formatting uses "N2" and "0.##" under the test's current culture. That should match the component's formatting, but it is worth checking if a panel formats differently. Panels likely load asynchronously, so I wait up to ten seconds for the markup instead of asserting once. For labour, my sort is by `Worked.Ticks` summed per user. If there is a tie, the top user may not match the panel's order, so with a single waiter this should be stable.